Several library behaviours have no test coverage, so a regression would go unnoticed. A CSV row whose last field is empty should load as an empty string. When a table is saved, a row that lacks some columns should have those cells written as NULL. Saving to a file in the default save directory should overwrite the file by default, and append when asked. Work-time start and end read from the config table should parse values like "7:30", and an unparsable value should fall back to the default. These cases should be pinned by tests.

The existing CSV tests are narrow. The load test reads one data row with a quoted field that holds a semicolon and Cyrillic text, checks lookup by header ignoring case, and checks that a short row fails the load. The save test writes one fully populated row to a stream and compares the Cp1251 text. Nothing covers a row ending in an empty field, a row that skips columns, saving to a file, or the work-time properties on the config singleton. Alongside this, other code is being fixed: the zip archive used for table export gets disposed, and Execute rethrows when Core is still null instead of failing again in the catch and finally blocks. Those paths probably need separate coverage and are not part of what I extend here.

For loading, I extend the existing string with a third line, "Анна;", and assert that row 1 returns "" for "заметка". A trailing empty field must not be read as a missing column. If it were, the row would be rejected the way the short "3" row in the bad table is rejected.

For saving, I add a second row that sets only "Text". The expected output then gets a line of 'only' followed by four 'NULL' cells. That pins that columns unknown to a row are still written, in header order, using the same NULL marker the first row uses for its null value. I keep the expected text in one variable so the file check can reuse it. For the file check, I point the static default save directory at a fresh GUID-named folder under the temp path. I call SaveToFile twice, the second time with the append flag, and expect the content twice. The expectation is a single copy of the saved text repeated, so the test assumes an append writes the header again; I need to confirm SaveToFile behaves that way. The test also assumes the folder is created when missing. The directory setting is static, so the finally block deletes the folder and restores the previous value. Otherwise other tests that save files would write into a folder that no longer exists.

For work time, I use the config singleton from ZabotaDatabase. I set "worktimestart" to "7:30" and "worktimeend" to "late". I assert that the start's time of day is 7:30 and that the end falls back to 21:00. Only the time of day is compared, because the date part is not what the property promises. The "7:30" value checks that a single-digit hour parses. Because the config is a process-wide instance, I clear it in a finally block so later tests do not inherit these keys. I should still check whether anything else seeds that config before relying on a full clear.

These tests touch shared static state: the save directory and the config singleton. So I need to confirm they do not run in parallel with other tests that use the same state.